In the sixth guide's first step, the tutorial gesture appears on the cutting board's guide node. Its size and position, however, are set on the table's guide node. The gesture should show on the table's guide node, which is the one sized and placed next to the button, so the hint points where intended.

Right now Guide6GuideStep1 computes guideSize as 1.5 times the button width. It applies that size to node.tableNode.guideNode and places that node at the button's position minus an offset. It then passes node.tableNode.cuttingBoardNode.guideNode to SetGestures. The comment admits the split: size and position live on one node, and the gesture goes to another. That means the gesture is probably drawn on a node whose layout this step never touches, so it may sit in the wrong place or at the wrong size.

One option is to copy the size and position over to the cutting board's guide node. The simpler fix is to hand SetGestures the node already configured, tableNode.guideNode, and update the comment to match. I still need to check whether anything else shows or hides the cutting board's guide node in this step. A test should confirm that the gesture appears on tableNode.guideNode at the computed size and position.